The FTP login dialog is prefilled with the auto import's source folder, which is often a local path or a non-FTP address. Trying to log in with such an address throws instead of simply failing. It should fail like a refused login, so the dialog stays usable.

Right now `FtpLoginViewModel.Login` catches only `WebException` and returns false. The URL it works with probably comes straight from the auto import's source folder, so it can be a plain path like "/srv/orders", a host and path with no scheme, or an http:// address. Building an FTP request from those fails before any network call happens. Depending on the input, that is probably a `UriFormatException` for a bare path, a `NotSupportedException` for an unknown scheme, or an `InvalidCastException` when the created request is not an FTP request. None of these are caught, so they escape the dialog.

I could validate the URL up front. But catching these specific exceptions beside `WebException` keeps one failure path, the same false result as a refused login, and it avoids catching everything blindly. The test builds the view model with its username, password and URL fields set. It runs those three kinds of address and asserts that `Login` returns false without throwing.